In CreateDataContext, the local that holds the new DataContext is named con2. That reads like a second SQLiteConnection next to the real con parameter, which misleads anyone reading or changing the method. The name should say it is the data context, and behaviour must stay exactly the same.

CreateDataContext builds a DataContext from the given SQLiteConnection and the shared _mapping. It sets Transaction to tran and turns off ObjectTrackingEnabled. Then it hands ownership over by copying the reference into result and nulling the temporary, so the finally block only disposes the context if something threw before the handoff. The trouble is purely the name con2: it sits right beside con, the actual connection, and suggests a second connection rather than a context.

I'll rename the temporary to context in every place it appears: the declaration, the construction, the two property setups, the assignment to result, the nulling, and the null-conditional Dispose in finally. I'm keeping the try/finally handoff pattern as is, not swapping it for a using block, because the context has to outlive the method and be returned undisposed. Nothing outside the method refers to this local. No new test is needed; existing callers should still get a context with the transaction set and tracking off.